When an axis is classed into straight and curved stretches, a single point classed unlike both its neighbours is merged into their class for the stretch boundaries. The per-point records still carry the raw class, so the two disagree. They should match.

Today the code fills curvo and curva, then copies the ends from their neighbours, and then builds one regre per point into rlist. Only after that does it run the smoothing pass, which gives curvo(i) the class of i-1 when i-1 and i+1 agree. So tramos is built from smoothed classes, but each record in rlist was filled before smoothing. If the record takes its class from curvo, which is probably the case, an isolated point shows as curved in the record while sitting inside a straight stretch, or the other way round. The fix is to move the smoothing pass, unchanged, to just before the loop that builds rlist, so the records and tramos both read the same array. I keep the end copies before the pass, and the pass still runs in place from left to right, so a changed point still affects the next comparison as it does now.

A test should build an axis with one lone curved point between straight ones. It should check that the record for that point is classed straight and that tramos starts no stretch there.